The SC 1040ES voucher and the SC 4868 bank page don't print what the user entered. A return can hold several estimated-tax quarters, but a quarter's voucher (for example SC1040ESQ2) is not tied to that quarter's record, so it can show another quarter's payment. The extension's bank information page reads from the wrong source, so the routing and account numbers typed on the extension screen don't reach it. Each quarter's voucher should print only that quarter's saved payment, and the extension bank page should show the account the user gave. Both flows need end-to-end UI tests.

Right now every key starting with "SC1040ES" goes through one branch. It writes the SC1040ES_V1.pdf page from the sc_form_es table with an empty record id. Nothing in that call names a quarter. The user can save separate rows for Q1 and Q2, each tagged by sc_form_es_filing_type, but the writer has no way to choose between them. The Q2 voucher probably ends up with whichever row the page writer picks by default, which may be Q1. The bank page has a different fault. In mstrarrForms, SC4868BANK is mapped to the sc_1040 table. The extension screen saves its bank details somewhere else, so the page never sees them.

For the vouchers, the key already carries the quarter. Dropping the leading "SC" from "SC1040ESQ2" gives "1040ESQ2", which is the filing-type value the quarter row is saved under. I'll look up sc_form_esID with that filing type and pass the id to WritePage instead of the empty string. If no row matches, I'll pass "-1" so the page comes out blank rather than showing some other quarter's figures. I still need to check what keys other than the quarter ones reach this branch. A bare "SC1040ES" key would look for filing type "1040ES", and that probably matches nothing, so it would now print blank. I should confirm that is acceptable before relying on it.

For the bank page, the table in mstrarrForms should be state_bank_info. A table change alone probably isn't enough, because that table can hold rows for other states and form types. Before the generic loop over mstrarrForms runs, I'll set strRecordID to the state_bank_infoID of the row where state is 'SC' and formtype is '1040EXT'. That is the row the extension page saves. If it is missing, I'll use "-1" again. Handling this in its own branch keeps BANKINFO_ES and the other shared-table entries as they are. Changing record selection inside the generic loop would risk every other form that depends on it.

The quarter lookup builds SQL by concatenating strings. For the quarter lookup the value comes from a fixed form key, not user input, so the concatenation is acceptable for this query shape. The "-1" fallback keeps the writer from failing on a return that has never opened these screens.

The tests need to drive the real UI. I'll add a helper that calls Program.CreateWindow with a form-type mode such as "STOTHERSC1040ESQ1" or "STEXT". It should assert that the navigation tree holds a single node, and it should return the last screen in Panel2 of SplitNaviInput. A second helper finds a key's row in the filed forms list by PdfKey and builds the summary for its ParentID. It then opens the written PDF and returns the words on page one.

The voucher test saves 900 in Q1 and 1250 in Q2, each through its own window and cmdSave. It checks that the stored Q2 row holds 1250. It then checks that the SC1040ESQ2 PDF contains "1040ESQ2" and "1250" and does not contain "900". That last check is the one that catches a cross-quarter leak. The extension test opens in STEXT mode and checks that the page is DRATEREL4868Ext. It enters a 500 balance due, turns on bank info, and fills in the routing number, account number and checking type. After saving, it asserts that sc_extension holds 500 and that the SC4868BANK page shows both account numbers. Each test works on a fresh copy of SCSAMPLE.xml under a unique name and deletes the copy at the end.